Clicking a secondary function icon on an event menu item can trigger the wrong target menu, and icons can show the wrong on/off state. This happens when the icons do not line up one-to-one, in order, with the item's secondary functions. Each icon should act on, and reflect, the function it was actually created for.

In GUIHierarchyEventGUIMenu, the click handler resolves the target menu with menuItems[num].menuItemData.GetSecondaryFunction(num2).targetMenuIndex, where num2 is the icon's position. The item's visibility update does the same thing with GetSecondaryFunction(i).activeState. Both treat an icon's index as the function's index. That only holds if every secondary function gets exactly one icon, created in order. If any function is skipped, or icons are built in a different order, the click reaches the wrong menu and the state display drifts.

Rather than rebuild a mapping from indices, I store the function next to the icon. GUIHierarchyEventGUIMenuItem gains a parallel secondaryFunctions array, appended in the same place each icon is added. Both the click handler and the visibility update then read from that array by icon index. The two arrays must always grow together. I am also tightening EventGUI so that only items with an enabled submenu reset that submenu's items. Today, items without a submenu touch a stale subMenuI.

A test should skip one function while building icons, then click each icon and check that it hits the correct target menu and that its active state matches its own function.